The puddle setup in MuddyScene.Start and several animation-completion callbacks use names that hide what they hold. The puddle loop works through single letters (p, a, m). The lambdas passed to PlayAnim name their string parameter "Character", which looks like the Character type but actually receives the finished animation's name. This makes the scene hard to read and easy to misread when changing puddle or animal behaviour. The code should read clearly, with descriptive names, and behave exactly as it does now.

In Start, the scene collects every GameObject tagged "Puddle" into p, loops with a, takes each one's Entity component as m, adds it to _puddles and marks it busy. It then opens only _puddles[0]. The logic is fine. The names just say nothing, and inside the loop it is easy to mix up the GameObject and the Entity. I'll rename them to puddleObjects, puddleObject and puddle, so the two levels are obvious next to the existing comments about ordering and busy state.

The bigger problem is the completion callbacks: the laugh-fall one, plus lizard "attention", monkey "tapped" and penguin "squawk". Each declares its parameter as (string Character). A string named after the Character type suggests the callback gets a character, when it gets the animation name. None of the bodies use the parameter. They only start the laugh loop or clear busy. So I'm renaming it to animName rather than turning it into a discard or dropping the explicit type. Keeping the typed, named parameter documents what PlayAnim passes, and it matches the animName naming used for the same kind of handler in RoadScene.

This is purely a rename, so nothing else in this file has to change. The other scenes get the same kind of cleanup on their own. Behaviour should stay exactly the same. The puddle order still depends on FindGameObjectsWithTag, and _puddles[0] still throws when no puddles exist. I'm not changing either here. A test, or a manual pass through the scene, only needs to confirm that the first puddle is still the only one open at start and that each animal clears busy once its animation ends.